When the promote video finishes filling on its own, the looping "TikTok" sound should stop and only the "Ding" should play. Otherwise the tick sound can keep repeating after the promote has closed, because only the click path is meant to end the loop.

Today the promote starts "TikTok" with PlayAudioRepeat, and the comment says it loops until Audio.Stop runs in the click handler. FillingDone clears isFillingVideo, calls CallDisAppearAnimation and then plays "Ding" through PlayAudio. The loop only ended on this path because PlayAudio(AudioClip) cleared audioSource.clip and loop before it played. That clearing also touched audioSource before its null check, so I am taking it out of Audio. After that, PlayAudioRepeat loops until Stop, and FillingDone has to end the loop itself.

I will call Audio.Instance.Stop() in FillingDone, after the disappear animation and before the Ding, so the Stop does not cut off the Ding. I prefer this to a reset hidden inside PlayAudio because it makes the end of the loop explicit where the promote ends, and I will update the comment to match. The play test should first show that the audio source is playing the "TikTok" clip. Then, after clicking Lily and waiting, it should assert that the source is no longer playing, next to the existing checks on the xu balance and the promote being gone.